Charts built from an MS Project XML file put finish symbols on the wrong tasks. A symbol on one task's line can carry another task's tag and date, which breaks refresh and any later work that follows the tags. Each finish, and its baseline, should be tagged with the task whose line it sits on.

When MPCMainXml.MakeMPchart builds a chart from an MSPDI file, the host counts tasks starting from the project summary, but the library's rows begin after it. Where the build mixes those two numberings, a symbol's tag and date probably come from the neighbouring task rather than from the task on that line. The job tests now expect the summary ("Bridge Repair") to have no lane of its own, which fits that reading.

I would rather match each row to its task by UniqueID than patch the index with a fixed offset. An offset would break again for a file with no summary task, or one where the summary is not first. The finish-versus-baseline template is a good check, because it puts two symbols on one line and both have to resolve to the same task. I'll test it against demo_project.xml through the built-in path. Line 2 is Specification (UID 2), and its finish and baseline finish are both 16 January. So every symbol on line 2 should have a SymbolTag starting with "2," and the Date 01/16/2026.